During the game's timeline (DT) phase, the scoreboard the timeline UI updates is not the one on screen in the game header. Score changes during the timeline therefore do not show up where players look. The timeline's score updates should appear on the visible header scoreboard.

In the scene setup, after building `_gameTimeScaleManager`, the code wires taps for the stop, skip, time-scale, DT back and DT footer buttons. It never ties `_gameDTUIController.scoreboard` to the scoreboard that is displayed. The comment I'm writing records the intent: the scene file pointed the timeline's scoreboard at the header's, and that is the one shown. So the controller is probably holding its own reference, or none at all, while `_gameHeader.scoreboard` is what players see.

The fix is to assign `_gameDTUIController.scoreboard = _gameHeader.scoreboard` during initialization, alongside the other scene-file wiring such as `WireTaps`. It has to run before anything in the timeline writes to the scoreboard. That fits here, because the assignment runs before the button wiring at setup. I still need to check that the controller doesn't cache or reassign its scoreboard elsewhere.

A test should pin down that, after setup, both fields refer to the same object. It should also check that a score update during the timeline is reflected on the header's scoreboard.